The routine that loads proxy settings from the SOFTWARE\SyveTix registry key is hard to read. The key handle is called desktopKey although it holds application settings. The address and port go through throwaway object variables before being cast to strings, and there is a stray double semicolon. I want this tidied so the code says what it does, as part of a wider naming cleanup. Proxy behaviour must not change.

The method opens SOFTWARE\SyveTix under Registry.LocalMachine and returns early if the key is missing, leaving the current proxy selection alone. Otherwise it reads ProxAdd, ProxPort, ProxUse, ProxUser, ProxPass and ProxPost, then reads ProxDomain inside its own try, because older installs lack that value. The name desktopKey is misleading, so I'll rename it to settingsKey everywhere it appears, including the ProxDomain read. ProxAdd and ProxPort are first stored as objects and then cast into proxaddress and proxportstring. I'll cast them straight from GetValue like the other values, which also removes the extra semicolon. The other files in this cleanup rename vague locals and drop redundant casts in the same way, so this matches.

I need to confirm the behaviour stays the same. Casting a null object to string gives null, and a non-string value throws the same InvalidCastException whether it is cast directly or through an object. The read order changes so that ProxUse comes first, but GetValue has no side effects, so the order does not matter. The early return, the outer try and the catch around ProxDomain stay as they are. There is no new logic to test. A check should still confirm that a missing key leaves the proxy unchanged, that each of the named values is picked up when present, and that a missing ProxDomain leaves proxdomain null.